The helper that counts how many consecutive numbers end at a given array position returns the wrong value. It reports something based on how far the stopping point is from the lower bound, not how many numbers were actually walked over. Callers need the true length of the numeric run.

`CountNumericRun` decrements `index` while the entry is a number and `index >= min`, then returns `index - min + 1`. That is the distance from `min` to where the walk stopped, not the length of the run. In the documented case (numbers at 3 and 4, start 4, min 2, entry 2 a string) the loop stops at 2 and returns 1 instead of 2. When every entry down to `min` is numeric, the loop ends at `min - 1` and returns 0. When the starting entry is not a number, it returns a positive value. Both are backwards. The doc comment's arithmetic is also garbled.

The simplest fix is to remember the starting index and return `start - index`, which is exactly the number of steps taken. That gives 0 when the first entry isn't numeric or when `index < min` from the start, and `start - min + 1` for a full run. I'll correct the doc example to 4 - 2 = 2. Callers probably compensated for the old result, so they still need a look. Tests should pin down the documented example, a run reaching `min`, a non-numeric start, and `index` below `min`.